When a session with no AVI metadata is renamed, the fast move path shows its own message box and returns without recording the new session key. Callers then never learn the new name. The fast path should finish the same way the copy-based rename does.

Right now the method clears renamedFilenames and NewSessionKey at the start. When there is no AVI metadata, it does a plain File.Move to newSessionFileName, pops a MessageBox, and returns. NewSessionKey stays empty, and the completion handling in SessionRenamer_Completed, which the copy-based path probably goes through, never runs. Whatever that handler does afterwards, such as showing the result or updating state that depends on NewSessionKey, is skipped on the fast path. The duplicated message box also means the two paths can drift apart.

I'll set NewSessionKey to newSessionFileName after the move. Then I'll call SessionRenamer_Completed directly with FileCopyCompletedEventArgs(null, false, string.Empty), so both paths end in one place. I'll also reset this.progress to null at the start. That matters because the fast path never creates a progress window, and the handler probably checks or closes it; a stale one from an earlier run must not be touched. I still need to confirm that the handler tolerates a null sender and a null progress. A test should check that after a no-metadata rename, NewSessionKey equals the new filename and the completion logic runs exactly once.